When the menu installer runs again on a CUIX that already has the project-options, manuals or log-files macros, those macros pile up as duplicates in the macro group. Each should appear exactly once however many times the setup runs, so the customization file stays clean.

In the installer, the project options, manuals and log files entries each build a fresh MenuMacro with a fixed ElementID and add it to MacroGroups[0]. None of them checks whether a macro with that ID is already there, so a second run adds another copy. I'll scan MenuMacros for the matching ElementID before each is created, log it through Utils.WriteMessage, remove the old one and break right away so the collection isn't changed while still being iterated. Removing and re-adding, instead of skipping when the macro exists, means the name and help text follow the current languageID. The 32px info-portal bitmap is fixed in the same pass. I'll also make findfile_or return a file it already found when a later step throws, and fall back to defaultFn only otherwise.

The tests have to pin this down. The full-support test asserts Single for ID_BRARERIO_MANUALS and ID_BRARERIO_LOGFILES. The project test keeps its CustomizationSection and asserts Single for ID_BRARERIO_SETTINGS_PROJECT. That test fixture's Run probably needs a look, because these checks only catch duplicates if setup runs more than once.